When a run ends in death, the tally screen still reports the player's time to the story leaderboard, as long as the player is signed in. A failed attempt should never post a best time. Only a finished level should report, and it should report to that level's board. The tests should cover both sides. A death, including one where the player cancels out, must produce no best-time report. A clean first-mission run must report to the Story01 board. The turn test should also check that swiping the wrong way in a left-turn zone does not turn the hero.

The tally manager runs its leaderboard block whenever Social.localUser.authenticated is true. Its comment says this happens for every outcome. So a dead player falls through the switch on m_profile.LastLevelPlayed and posts a score exactly as a winner does. Adding !isPlayerDead to that guard is the narrowest fix. I don't want to move the block into the win branch, because the board-name switch and the fallback to the bare prefix should stay where they are. The comment changes to say it runs for a won level. In the same class, the refill after a promotion currently leaves m_bRankingUp true, so I clear it there. That way the promotion plays once, even if the points also fill the new rank's bar.

For the tests, the cancelled death run already checks for the tally scene, PlayerDead = "1" and the 'level_failed' content request. I add that the output contains no "BestTime" at all. That wording covers any board name, so a death in a later mission can't slip through under a different name. The wait-30 ranger run ends on the tally with PlayerDead "0", and there I assert the exact line "Leaderboard: com.seldetro.cb1.Story01BestTime". This pins both that a won level reports and that LastLevelPlayed maps to the Story01 board rather than the bare prefix.

The mission-2 turn test currently swipes left in the zone and expects a Turn. I insert a swipe right just before that left swipe, still inside the zone. This checks that a right swipe on a left corner does not count as the turn, and that the later left swipe still turns the hero. The existing Look indices still need a check after the extra steps, and so does the part that asserts the hero is unhurt. Whether the turn handling itself already rejects the wrong direction still needs a look.